The C# source filter mishandles two cases. It strips the members of enums and interfaces as if they were private, even though those members are implicitly public without modifiers. It also undercounts lines in multi-line `///` documentation comment blocks, treating each block as a single line. The filtered output should keep enum and interface bodies intact and count each doc-comment line correctly.

The private-member filter collects direct `MemberDeclarationSyntax` children whose modifiers contain none of `public`, `internal` or `protected`, and then removes them. That rule is right for classes and structs, where no modifier means private. Enum members and interface members carry no modifiers and are still public, so applying the rule empties enums and interfaces. I'll return the node unchanged when it is an `EnumDeclarationSyntax` or an `InterfaceDeclarationSyntax`. Checking the container kind before building the list is simpler than special-casing each member type. Nested types inside an interface are then also kept whole, which seems acceptable.

In the comment-run counting, a `SingleLineDocumentationCommentTrivia` adds one to both `runCommentLn` and `runLineCount`. That single trivia spans the whole consecutive `///` block, so a block of several lines is counted as one. I'll count the `\n` characters in the trivia's full string, with a floor of 1 for a block that has no trailing newline. Tests should check that enum and interface members survive, and that a three-line `///` block adds three to both counters.